The in-game settings panel ends up with two sets of game-scene buttons: the one built into the panel prefab and the shared one assigned during battle setup. The panel should show only the shared buttons, so the UI is not duplicated or overlapping and input reaches the right controls.

When the battle scene's service panels are built, SettingsGameScenePanel is instantiated through SceneKit.Add. Its "gsb" field is then overwritten with the shared GameSceneButtons instance through MenuServicePanels.Set. The GameSceneButtons object that the prefab already carried in that slot is never cleaned up. It stays in the hierarchy, unreferenced but probably still visible and active. That is where the duplicate comes from.

My fix is to fetch the existing "gsb" value with MenuServicePanels.Get<GameSceneButtons> before reassigning it and destroy its gameObject right away with Object.DestroyImmediate. I use DestroyImmediate instead of Destroy so the orphan is gone before any later setup in the same frame can find it. I should confirm the prefab always has a non-null "gsb". If it might not, Get could return null and .gameObject would throw. I also need to check that the prefab's button object is not the same object as the shared `buttons`. A test should assert that after setup there is exactly one GameSceneButtons under the settings panel, and that it is `buttons`.